The enum members that alarm and detector code switches on use names that don't match each other or the rest of the codebase. The alarm indication type has underscored members such as Vocal_Message_1. The detector alarm indication uses prefixed names such as DetectorBuzzer and DetectorVocalMessageList1. Parameter visibility says Hidden. The names should follow one PascalCase convention that matches what the UI presents (inactive, audible, vocal message 1 to 5, not visible). Every view model using these enums should keep compiling and behave exactly as it does now.

In this alarm view model, the indication-type switch maps AlarmVariableIndicationType.Vocal_Message_1 to Vocal_Message_5 onto localization strings. For messages 2 to 5 it branches on m_IsInteriorAlarmDevice, so an interior device gets the plain message label and an exterior device gets the "and flash" wording. Nothing is wrong with that mapping. The only problem is the underscored member names, which clash with the PascalCase used elsewhere. Once the enum members become VocalMessage1 to VocalMessage5, every case label has to follow or the build breaks.

I'm only renaming. I'm not restructuring the switch, for example into a lookup table, because the interior/exterior branching and the comment explaining it should stay exactly as they are. The Flash case and the localization keys such as AlarmVariableIndicationTypeVocalMessage1 keep their names.

The same pass touches other consumers. In the detector selection code, DetectorNotUsed becomes Inactive, DetectorBuzzer becomes Audible, and DetectorVocalMessageList1 to 5 become VocalMessage1 to 5. The index mapping from 0 to 6 stays the same, and the default still falls back to the first member. The parameter-list builder compares against ParameterVisibility.NotVisible instead of Hidden. I also need to check anything that serializes these enums by name, such as XAML bindings, string-based persistence or reflection. A rename would change those values, whereas code that stores the numbers would be unaffected, so that still needs a look.

Tests should confirm that each vocal message still resolves to the right localized string for both interior and exterior devices. They should also confirm that the detector indices round-trip between 0 and 6, and that out-of-range indices still land on the first member.